The pedidos query form still declares its grid columns with the older type names of the grid's column type enumeration: integer for the sequence number and third-party ID, and the old logical type for the "Fact" and "Anulado" flags. The rest of the project is moving to a single, consistent name per kind of grid column. This form should follow that convention so it keeps building as the old names are retired. Its grid should keep showing the same columns with the same titles and alignments, with the two flags still displayed as booleans.

In `CrearColumnasGrilla`, the form builds a `ListaColumnaGrilla` of eight `ColumnaGrilla` entries and assigns it to `gridPedidos.Columnas`. "Secuencial" and "Tercero" use `TipoDatoGrilla.Entero`. "Facturado" and "Anulado" use `TipoDatoGrilla.Logico`. "Documento" and "Nombre" use `Texto`, "Fecha" uses `Fecha`, and "Total" uses `Moneda`. `TipoDatoGrilla` carries overlapping members for the same kind of data, as the other forms show: `Entero` beside `Numero`, `Text` beside `Texto`, and `Logico` and `BoolCheck` beside a boolean type. Forms pick among them inconsistently, and the project is settling on one name for each kind.

For this form, I map the integer columns to `Numero`, which other forms already use for numeric IDs and sequentials. I map the two flags to `Booleano`. I leave `Texto`, `Fecha` and `Moneda` alone because they already fit the chosen names. Keeping the old members as aliases would be less churn. However, it would preserve the ambiguity and let new code keep mixing names. Each form's column list is short and declarative, so switching the references in place is the simplest route. The sibling forms (`frmConsultaDocumentosCSA218`, `frmMantenimientoDocumentos`, `frmConteoEntrada`) get the same treatment. Any other form still naming the old members needs a search too.

Only the `TipoDato` values change. Titles, `Dato` bindings, header alignment, Tercero's right alignment, the centered flags and `AutoAncho` on Nombre all stay the same. Tercero is an identification number, so I still need to check how the grid formats `Numero`. If it adds thousands separators or decimals, the ID would read differently than before. I also need to confirm that `Booleano` renders as a check or marker in the same way `Logico` did. The `Facturado` and `Anulado` properties on the bound pedido objects should be real Booleans, because a string or integer flag might not convert. Sorting on Sec should stay numeric rather than lexical.

A test should load the form with a few pedidos and confirm the column set. Sec and Tercero should show plain integers without altered formatting and sort numerically. Fact and Anulado should display true and false values as before. Total should keep its currency format, and Fecha its date format. A build check is also worth having, to confirm that nothing in this form still refers to `Entero` or `Logico`.